The bullet script's methods are cluttered with single-use boolean temporaries (named things like flag, flag2 … flag15, destroy, done), each assigned and then immediately tested. In the long nested collision handler especially, this makes it hard to see which tag or component check leads to which outcome, and it slows down every review or tweak of bullet behaviour. I want the script to read as plain, direct conditions so the collision, spawn and reset logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

Almost every method in Bullet follows the same pattern: compute a bool into a local such as flag, flag2 or destroyed, then write if (flag) or if (!flag) right after. GetEffectType and GetRotation also cache m_ExplosionEffectsInfo.Length in a local num before looping. None of these locals is read anywhere but the test it was made for, so they add only noise. DoCollision is the worst case: fifteen numbered flags across a chain of else branches for Enemy, Ground, Obstacles, Breaker, the EnemyBullet layer, Boss and Bounds. Following which branch ends in Die or SpawnExplosion means jumping between each flag and its use.

The fix is to put each expression directly into the condition that tests it. I could pick better names for the temporaries instead, but since every one is used once and the expressions are short, such as other.CompareTag("Ground"), component2 != null or this.m_Done, a name gives nothing the expression doesn't already say. Where the old code negated a flag that was itself a null comparison, as in SpawnExplosion where flag is explosionEffect == null and the test is !flag, I will write explosionEffect != null. I'll keep the existing structure: the nested else-if layout in DoCollision, the early returns, the print call and the calls to Hit, Break, Glow and TakeDamage stay as they are. Flattening the else chains would be a larger change that this task doesn't need.

Behaviour has to stay the same, so I need to check a few things. In every case the flag is computed right before its if, with nothing in between, so inlining doesn't change when any check runs or in what order, and no side effect moves. Unity's overloaded == and != on UnityEngine.Object are consistent with each other, so turning !(x == null) into x != null keeps the destroyed-object behaviour. In the layer tests the expression (m_Layer.value & 1 << layer) > 0 is carried over unchanged. Shift binds tighter than &, so the grouping is what it was. Reading m_ExplosionEffectsInfo.Length in the loop condition instead of a cached num is equivalent, because the loop body never reassigns the array, and each loop still returns the first matching entry. In Zoom, GetComponent<AudioSource>() was already called twice, once for the flag and once to Play, and it still is, so the number of calls doesn't change.

m_Destroy in Die, m_Done in DoCollision and m_SpawnedExplosion in SpawnExplosion are plain field reads, so reading them inline instead of through a local copy makes no difference. The SpawnExplosion guard still sets m_SpawnedExplosion to true before fetching the effect, so an explosion is spawned only once per life.

No other file should need edits, since every public and virtual signature stays the same. Subclasses that override Reset, Respawn, Die, Zoom, DoCollision or SpawnExplosion are unaffected. I'll still skim them quickly in case any copied the same flag pattern and could be tidied the same way later.

For verification, a play-mode test should cover DoCollision for each tag and pin down the outcomes. Enemy with no Enemy component returns without dying. Ground spawns one explosion and calls Die. An Obstacles hit on an already-destroyed Obstacle returns early. Boss deals 25 damage. EnemyBullet-layer hits call TakeDamage(100). Bounds only dies. Further tests should check that a second SpawnExplosion call does nothing, that GetEffectType and GetRotation pick the first entry whose mask contains the layer, and that Die destroys the object only when m_Destroy is set.